The dataset services are not registered in the dependency injection setup. These are the services that handle the user's edits to send to the server, invitations read from the inbox, server changes, and crystallizing an edit's changes into invitation mails. Anything that depends on them cannot be resolved at startup. They need to be available as single shared instances.

Today the registration extension adds singletons such as IDatasetRecurrenceService, IRemindersService and IAppointmentLightDataService. It does not add the client-to-server, inbox-to-client or server-to-client dataset services, nor the crystallization service. Any consumer that asks for them will probably fail when the container resolves it. I will register all four as singletons next to the other dataset-related services. That matches their neighbours, and these services probably hold shared state about pending edits that must not be duplicated per scope. I am putting them before the per-account-type blocks. Those blocks enforce that every account type is listed, and these services do not vary by account type, so they do not belong there.

I will use fully qualified Sync.Services.Data names to avoid adding usings or clashing with similarly named types. I still need to check that each implementation's constructor dependencies are themselves registered as singletons, so that no singleton captures a scoped service. A test should build the provider with scope validation on, resolve each of the four interfaces, and confirm that repeated resolution returns the same instance.